The timetabling business code no longer lines up with the current data model and the change-log helper. The count of a file's unscheduled teacher duties filters through a navigation property name that no longer matches the entity, and the subject update and reorder paths pass the school ID to the typed change set under a parameter name it no longer accepts. The project should build again, with the duty count and subject change logging working as before.

Today the unscheduled-duty count queries TT_TeacherUnscheduledDuties and keeps rows whose TeacherUnscheduledClass has the requested TT_FileID. The duty's class navigation is probably now exposed as TT_Class, so the filter should go through that. The intent stays the same: count the duties whose class belongs to the file. I only rename the path and leave the query's shape alone. The subject save path and the subject reorder path both build a TypedLogChangeSet for TT_Subject and pass the school as the named argument changeSetSchoolId. The constructor probably now calls that parameter currentSchoolId. I keep the named-argument style rather than switching to a positional argument, because a positional argument could silently bind to the wrong optional parameter. The values stay as they are: item.SchoolID when saving a single subject, and the method's schoolId when reordering.

Other call sites of TypedLogChangeSet and of the old navigation name probably need the same update, and I still need to search the whole solution for both. A test should check two things. First, that the duty count for a file includes only duties whose class is in that file and excludes duties from other files. Second, that the change sets created when saving or reordering subjects still carry the expected school ID in the log entries they write.